The assay lists have three problems. The release status enum now has only four real values, and the other names are aliases of them. Because of this, some assays that were never released now count as partly released in the released list. An advanced filter with no release status chosen shows every assay, even ones that do not belong to the list it runs on. Assays that another user has locked look the same as free ones. The lists should sort assays by real release status and respect their own list when no status is chosen. They should also show which other user holds a live lock on an assay.

Right now the repository decides release state from two static arrays. FullyReleased holds Released and Completed. PartlyReleased holds PartiallyReleased, UnreleasedWithPartiallyReleased and VerifiedBetaOnly. The enum now has four distinct values, and the other names are aliases. Completed is Released, and PartiallyReleased is VerifiedBetaOnly. UnreleasedWithPartiallyReleased, though, is LocalOnly. So the present PartlyReleased array quietly contains LocalOnly, and any local-only assay counts as released. I reduce the arrays to the values that really exist: FullyReleased becomes just Released, and PartlyReleased becomes just VerifiedBetaOnly. I could keep the alias names in the arrays and only drop the bad one. But listing the underlying values makes it obvious which states are meant, and it avoids duplicate entries that compare equal.

Next is the advanced filter. The predicate already drops fully released assays when includeFullyReleased is false. The release-status clause, however, passes everything when filter.ReleaseStatuses is empty. So in the released list, an empty choice pulls in unreleased and local-only assays as well. I want an empty choice to mean "the statuses of this list". In the released list, that is PartlyReleased together with FullyReleased. In the unreleased list, the first clause already does the work, so the second clause just has to be true when includeFullyReleased is false. A non-empty choice keeps matching exactly as it does now. I put this inside the existing conditional expression rather than filling ReleaseStatuses on the filter object. Changing the caller's filter would be a side effect that the screen could show back to the user.

Locks are the third gap. ToAssayTO is static and never looks at the store's ObjectLocks, so the list cannot tell whether someone else is editing an assay. I make it an instance method and look up the lock by assay.Id. The owner counts only when three things hold: the lock exists, it has not timed out, and its UserName differs from the signed-in user's. In that case I fill IsLocked and LockOwnerUserName. The signed-in user's own lock must not mark the row, or the list would warn users about themselves. For the timeout I rely on the lock's IsTimedOut, which now lives beside RenewedUtc. This keeps the repository and the lock service on one rule, instead of repeating the arithmetic with LockTimeout here.

The signed-in user comes from ISessionController, so the constructor takes it as a third argument. Every place that builds an ExperimentRepository needs a look: the container registrations in the module and in the example host, and any test fixture that creates it by hand. The code reads sessionController.CurrentSession.CurrentUser.UserName with no null guard. So I should check that a session with a user exists whenever lists are built, and probably in the host too.

The class summary must match the new rules. It should say that fully released means Released, and that released means VerifiedBetaOnly or fully released. It should also describe the lock display and what an empty release-status filter does. The imported rule and the ordering and cut at the maximum query size stay as they are.

Tests should pin down several things. With ReleaseStatuses cleared, the released list returns only the released run and the unreleased list only the unreleased one. Removing NotReleased from a filter that held NotReleased and Released leaves only the released run. The existing filter test fills both statuses first, so its other cases keep covering both runs. For locks, a test should check three cases: another user's live lock marks the assay with that owner, a timed-out lock does not, and a lock held by the current user does not. The host's new lock job can drive this end to end.